The challenge pause screen no longer fits the current navigation and game flow. Opening it during a challenge does not reliably pause the run. It does not show the player's progress. Resuming sends the player to the challenge start screen instead of back into the run.

When a challenge is paused, the game should stay paused, including after returning from a screen opened from the pause menu. The screen should show blueprints owned out of the total and challenges completed out of the total. It should also offer the distance reward once it is reached, and that reward must pay only once.

Resuming should return to the challenge HUD and continue the challenge. Restarting should put the car back at the challenge's start.

Right now UIPauseChallenge barely prepares itself. ConfigureScreen only sets the coin, rare-coin and energy top bars. ConfigurePreShow waits on InputErrorManager.ReloadPlayer. ConfigurePostShow sets alert contexts and checks a photo rating pop-up. GoToGame goes through UINavigationManager.instance.HideCurrentScreenShowScreen with ScreenID.StartChallenge, so resuming lands on the start screen rather than the running challenge. Nothing on this path calls PauseGame. The comment on secondsSincePause even says the field is only read here and never written, so the tap guard compares against a value this file never sets.

My plan is to make ConfigureScreen do the real work. It pauses through ActionPhaseLogic.activeInstance, but only when the game state is not already Paused, because the screen is configured again on the way back from something like the store. It records the real-time start for the tap guard. It then refreshes the info, distance reward and requirements. GoToGame becomes a Back on the navigation manager followed by ResumePause, so the previous screen, which is the HUD, comes back and the challenge continues. GoToStore can simply show UIStore. The alert and reload plumbing goes away, and the top bars become empty.

For the distance reward, I want the same lookup UIPause already does rather than a second copy. So UIPause.DistanceReward becomes internal static, and both screens find the reward of type distance the same way. The claim must survive a double tap. UIPause disables the claim button first, and the pause-challenge claim has to pay once as well.

The test should build a canvas with a blank HUD screen and the pause screen. It fills the pause screen's public fields by reflection, starts a destruction challenge with one blueprint owned, shows the HUD, and sets the player's metres driven to 5000. After showing the pause screen, it should pin down several things:
- the game state is Paused;
- the blueprint text reads 1 over the total and the challenge text reads 0 over the count of challenge states;
- the claim button is active;
- two claims add exactly 150 currency.

After GoToGame, the HUD is current again, the state is ChallengeMode and the challenge is still Playing. Finally, it moves the car away, pauses, calls GoToActionPhase, and expects the HUD back with the car at (5, 0, 5). That is probably the start position the test helpers give the challenge, so I still need to check that GoToActionPhase puts the car at the challenge's start.